When a weapon is raffled in the weapon lottery shuffle dialog, the quality-level parameter of the quest event is keyed by a bare number, unlike every other parameter. It should use the named condition type, so quest matching stays correct and readable if the enum ever changes.

The raffle code builds a QuestSystem.QuestEvent of type RaffleWeapon. It adds WeaponLevel, WeaponSkillCount and WeaponType through QuestConfig._ConditionType members, but passes w.QualityLevel under the literal 17. That literal only works while the enum value for weapon quality happens to be 17. If the enum is renumbered, quality-based raffle quests silently stop matching, and a reader cannot tell what 17 means. I plan to key it by QuestConfig._ConditionType.WeaponQualityLevel instead. I still need to confirm that this member exists and equals 17, so behaviour stays identical. I also need to check whether AddParam has an int overload the literal relied on, or whether the literal was cast implicitly.

No other call needs to change here. I should search the project for other places that pass 17 the same way. A test should raffle a weapon and check that a quest with a quality-level condition receives w.QualityLevel under that condition key.